Help > Contents does not yet have a check that it opens the program's help file, unlike Start, Register and About, which are already covered. Choosing it should open rmhelp.chm, the help file that sits in the program's own folder, in the help viewer. This must work no matter which directory the program was started from, and no message box should appear along the way. It matters because a broken help menu is easy to miss until a user actually needs help.

The start tests cover jobs 1, 2 and 17 through `mnuHelpAbout` and the key check under them. Job 16, `mnuHelpContents`, has no test. I want the menu item to start a viewer on rmhelp.chm, with the program's folder as the working directory, and to show no dialog. Launching from a bare file name only works if the working directory points beside the executable. Relying on the process's current directory would break whenever the program is started from somewhere else. The viewer has to be replaceable under test, so the handler probably needs to honour `MONO_HELP_VIEWER`. I still need to check how the handler picks the viewer today.

For the test, I write a small shell script as the viewer and mark it executable. It records its first argument and `$PWD` into a report file. It writes to a `.part` file and then moves it into place, so I never read half a report. The viewer runs asynchronously, so I poll for the report for up to 10 seconds and pump `Application.DoEvents` while I wait. A `DialogWatcher` stays active the whole time, and I assert that it saw nothing, so an error box fails the test instead of hanging it. I clear the environment variable afterwards so other tests are not affected.

The assertions pin down three things. The argument must be exactly "rmhelp.chm". The file at the reported directory joined with that name must exist. Its first four bytes must read "ITSF", which proves it is a real CHM and not a placeholder. This also means rmhelp.chm has to be copied to the build output next to the program, which probably needs a project file change. The class summary should be updated to list job 16.